The main form's code carries naming clutter that makes it harder to read. `m_bIsFisrtActive` is misspelled. `m_strTempPath_1` says nothing about what the folder holds, which is the pages that have been processed and are waiting to be combined into a PDF or RTF. Every lookup of HotKeySetting.ini or Languages.ini calls `.ToString()` on `AppDomain.CurrentDomain.BaseDirectory`, which is already a string. The names should say what the fields mean, and the redundant calls should go, with no change in behaviour. The same cleanup should reach the sibling forms and panels that share these patterns.

This form keeps two temp folders. `m_strTempPath` receives raw scans. The second folder is created under LocalApplicationData as "ADFHKtemp1" and is where ImageProcessing writes its output. ImagesCombinePDF or ImageOCRPDF then read from it when auto-crop, blank-page removal, deskew, BMP or lineart is enabled. The field's doc comment already calls it "Processed pages waiting to be combined into a PDF or RTF", but the name `m_strTempPath_1` only says it is a second temp path. I want the name to carry that meaning, so I'm renaming it `m_strProcessedTempPath`.

The folder string stays "\\ADFHKtemp1\\". Users may already have that directory, and the cleanup routine still deletes its files after checking that it exists. Renaming the folder on disk would leave stale files behind, so only the field name moves.

`m_bIsFisrtActive` drives the notify-icon balloon. On the first device check, and on any change between ready and not ready, it shows `strScannerReady` or `strScannerNotReady` for 3000 ms and then clears the flag. The fix is a straight rename to `m_bIsFirstActive`. It appears in the constructor and in both the not-found branch and the ready branch of the status check, and every use has to change together or the build breaks. The logic stays exactly as it is.

`AppDomain.CurrentDomain.BaseDirectory` returns a string, so `.ToString()` does nothing. The pattern is repeated in the settings load, LoadLanguage (both the File.Exists test and the GetPrivateProfileString call), the post-scan PDF, Word and image branches, and the three scan-setup routines, plus wherever the external panel program is launched. Dropping the call does not change what Path.Combine gets. I'm keeping Path.Combine as it is rather than pulling the ini path into a shared helper. That would be a nice consolidation, but it widens the change beyond a pure rename, and the other projects build the path the same inline way. The same cleanup applies in the sibling files: the single-instance startup, the settings dialogs and the WPF panel. There I'm also fixing `get_sucessflag`, the `strSaveParh` P/Invoke parameter name, and comment typos such as "Inilize", "Inittial" and "Transfert". Renaming a DllImport parameter does not affect marshalling, because arguments bind by position.

I'm deliberately leaving other things alone. In the image branch and the scan setup, the code appends "\\" to the ini SavePath and then compares the result to String.Empty, a comparison that can never succeed. That is a behavioural question and out of scope for a rename-only pass. I'm not touching it here.

Since nothing should behave differently, the check is mainly that the solution compiles and that a search finds no leftover references to either old field name. A regression test would pin down that the processed-pages folder still resolves to LocalApplicationData\ADFHKtemp1\ and is created and emptied as before. A manual run should confirm two things. First, the ready and not-ready balloons still appear on the first tick and on each state change. Second, a PDF scan with deskew enabled still produces output from the processed folder.